When reading a disk array's ports fails, the provider still tries to walk the port list and to delete device ports from it. That raises a null-reference error after the failure has already been logged, and the rest of the array's sync (storage pools, volumes, IOPS) never runs. A failed port read should skip the port steps and let the sync carry on.

A try/catch reads `portList` from the array and, on failure, logs "Port read failed" through `SeldaTorProviderLog.DebugLog` at `DLevel.ERROR`. It then carries on, but `portList` is probably left null in that case. The next thing after building `devicePortCollection` is a `foreach` over `portList` that calls `CreateDevicePort`, and that throws. Further down, `SeldaTorProviderBase.DeleteDevicePort(cmdbDiskArray, portList, tran)` gets the same null. Even if it didn't throw, a null list passed to deletion might remove every existing DevicePort for the array, which is worse than leaving them in place.

So I'll guard both uses with a null check. I won't swap in an empty list: that would keep the loop safe, but it would tell `DeleteDevicePort` that no ports exist and wipe valid records after a read glitch. With the guard, a failed read leaves the existing ports alone, and the later StoragePool, DiskVolume and IOPS steps still run. A test should force the port read to fail and check that no exception escapes, that existing DevicePorts survive, and that the other sync steps complete.